Once a talent becomes unlocked, for example after a level-up grants a talent point, its level-up button never appears on the talent point item. The locked state hides the button, and nothing shows it again. As a result, players cannot raise talents they have just unlocked. An unlocked talent should show its level-up button.

In the locked branch of fcUI_TalentPointDragInfo, I show the lock icon, hide _goTalentLevel, _btnLevelUp and _txtAbilityValue, and make the button non-interactive. The unlocked branch reverses most of that: it hides the lock icon and shows _goTalentLevel and _txtAbilityValue. It also sets _btnLevelUp interactable again. It never reactivates the button itself. The existing comment even admits this and assumes some other code activates it. Once an item has gone through the locked path, the button probably stays hidden. The simplest fix is to make the unlocked branch the exact mirror of the locked one: activate _btnLevelUp next to the other elements it re-shows. I prefer that to hunting for another caller that might activate it, because the state is then set in one place. The null check on _btnLevelUp that follows still guards the interactable setup, and I still need to confirm that SetActive is fine with a missing button. The misleading comment should be updated.

A flow test should start a player one level below a talent. It should level them up to get the point and open the talents screen. It should then click that talent's Btn_LevelUp and check that the talent level text changes. Other UI tests that index reward items may also need their expected indices updated alongside this.